The virtual track code doesn't compile against the readers now that they return lazily evaluated sequences rather than lists. Gate messages and fat points for each member track must still be collected over the clipped time window, so virtual tracks keep working.

For each bag, this code clips the requested window to the bag's StartTime and EndTime, or to utcStop when EndTime is DateTime.MinValue. It then calls eventHandler with ParentUserID, start and stop. It stores the result in a List<GateMessage> or a List<Tracks.FatPoint>. The readers behind those handlers probably now produce IEnumerable sequences through yield return, the way the new GetTrackDataByTrackInfoId does. If the handler delegate types change to match, assigning the result to a List no longer compiles.

The code only iterates each result once with foreach. So the smallest correct fix is to type the locals as IEnumerable and keep the loops unchanged. Wrapping each result in a new List would also compile, but it forces the whole result into memory and gains nothing here. Because enumeration is deferred, the query now runs during the foreach, not at the call. I need to check that the reader's connection stays valid until then. The delegate declarations and other callers also need a look. A test should confirm that merged messages and points still honour the clipped start and stop.